In the message list, the "Today" and "Yesterday" labels next to a message's time follow the UTC calendar day, while the time itself is shown in local time. Users away from UTC therefore see a message labelled "Today" that was written yesterday in their time, or the reverse, around midnight. These labels should follow the user's local day so that they match the time shown beside them.

Right now the code takes `displayedClientMessage.WrittenAt.Date` and compares it to `TimeManager.GetTimeUTC().Date` and to `TimeManager.GetTimeUTC().AddDays(-1).Date`. Every label then prints `WrittenAt.ToLocalTime()` as "HH:mm" or "d MMM HH:mm". So the day boundary sits at UTC midnight while the time shown is local, and the comment above the block describes exactly that. For someone at UTC+2, a message written at 00:30 local time lands on the previous UTC day. It can get "Yesterday" even though it was written today.

The fix is to convert both sides to local time before taking `.Date`. I'll keep the clock coming from `TimeManager.GetTimeUTC()` instead of switching to `DateTime.Now`, because the page already reads time through that manager and it is probably the hook tests use to control the clock. For yesterday, the subtraction of one day happens after `ToLocalTime()`, so it is calendar arithmetic on the local date. This probably assumes `WrittenAt` has Kind Utc. If it is Unspecified, `ToLocalTime` treats it as UTC, which still fits the existing display. The comment needs rewording to match. A test should fix the clock and the time zone, then check messages on either side of local midnight, and a zone whose local day differs from the UTC day, for both Today and Yesterday.